The file that holds the static BodyConverter class also defines the Prizpusobeni and BodyMrizkyPlocha enums. Types in the library are being reorganised so that each one has a single, clear home, and these two definitions should no longer sit beside the converter. Nothing else should change: the library must still build, and every conversion and serialized value has to behave exactly as before.

At the moment this file declares two serializable enums ahead of BodyConverter. Prizpusobeni has five values (None, Up, Down, Left, Right), and its Czech names (Zadny, Horni, Dolni, Levy, Pravy) are aliases of those same values. BodyMrizkyPlocha lists the anchor points of a symbol in the order Zadny, HorniKotva, PravaKotva, DolniKotva, LevaKotva. I am deleting both declarations from this file and keeping only the converter. I am not renaming the enums or leaving stubs behind, because either would create a second definition or a name that has to be kept in step. The using directives elsewhere are also being adjusted as part of the same reorganisation.

The risk is that code which depends on these types stops resolving. BodyConverter itself probably uses both enums, and so do the GUI classes, so I still need to check that each enum is declared exactly once somewhere this file can reach. It must keep the same namespace, the same internal visibility and the [Serializable] attribute. The declared order and the aliases must also stay identical, so that saved diagrams deserialize to the same values. A test should check that Zadny equals None and that the other Czech names equal their English counterparts. It should also check that the numeric values of BodyMrizkyPlocha are unchanged and that BodyConverter returns the same results as before.